Making a working copy of a user key's script actions currently goes through a full binary serialization round trip. That only works if every action and everything it references is marked [Serializable], and it ties editing to BinaryFormatter, which we want to stop using. We want to drop [Serializable] from the action classes. Cloning should still give the cloned script manager independent copies of actions and their statement lists, without recopying nested scripts. Actions that cannot be copied should simply be reused as they are.

Right now Clone returns null for null, otherwise serializes the action into a MemoryStream with BinaryFormatter and deserializes it back. This makes a deep copy of the whole object graph, nested scripts included. It also requires [Serializable] on every type in that graph. Once I take the attribute off classes like CursorKeyBaseScriptAction, the formatter will throw.

The actions already implement ISerializable with GetObjectData and a serialization constructor, so I can use that contract directly and skip any stream. I fill a SerializationInfo using a StreamingContext marked Clone, and build a second info from its entries. Any entry that holds a List<IScriptAction> gets a new list: statements that are IScript stay shared, and the others are cloned recursively. Then I look up the (SerializationInfo, StreamingContext) constructor, including non-public ones, and invoke it. Keeping nested scripts shared avoids duplicating whole scripts that are probably owned and copied separately by the script manager. That is worth confirming in CreateWorkingCopy.

Edge cases matter here. An action that is not ISerializable is returned as itself, and so is one without the constructor. Null also falls through and returns null. Other entry values are copied by reference only, so any mutable non-list member would be shared. Each action class still needs a look to make sure its serialization constructor exists and reads what GetObjectData writes. Tests should check these points:
- A serializable action comes back as a distinct instance with equal settings.
- A script's statement list is a new list with cloned non-script statements.
- Nested scripts keep the same reference.
- Null and non-serializable actions come back unchanged.